The octopus enemy only dies when it is hit at 1 life or less. A stronger hit that takes its life to zero or below leaves it alive with zero or negative health. It should die whenever a hit would take its life to 0 or below, matching the pufferfish. It also needs a public way to become damageable again after a hit.

Today the hit handler in AI_Oktopus compares `life > 1`. Any hit at more than 1 life goes down the surviving branch, which shows the HealthBar and presumably subtracts Dmg, however large Dmg is. So an octopus with 3 life taking 5 damage survives, probably with negative life. The real question is whether this hit drops life to 0 or below, so I compare `life > Dmg` instead. When life equals Dmg, the octopus now dies. The old case of life at 1 or less still dies whenever Dmg is at least life. I'm keeping the rest of the branch and its comment about no knockback, and only rewording the rule in the comment.

I'm also adding a public method that sets canBeDamaged back to true, next to canAttackAgain. It is probably meant to be called from an animation event or a delayed call, and those callers still need checking. Tests should cover three cases: life 3 with Dmg 3 dies, life 3 with Dmg 2 survives at 1, and life 1 with Dmg 1 dies.